The skill lookup methods on DataContext take boolean options with confusing names, means_rarity and omegar_skill, that say nothing about what they control. They should read as warning and isLog, and every caller, including the PvP battle log detail rows, should keep working unchanged.

In PVPLogDetailListItem, each damage entry is resolved to a skill name. Skill entries go through GetSkillFinisherArenaBaseData with means_rarity: false. Omega and combination entries go through GetSkillFinisherOmegaArenaBaseData and GetSkillFinisherCombiArenaBaseData with means_rarity: false and omegar_skill: true. From how they are used, the first flag probably decides whether a failed lookup raises a warning, and the second marks the call as coming from log display. The old names hide both meanings.

The parameters on DataContext are being renamed to warning and isLog. This call site passes them as named arguments, so it stops compiling unless it follows the rename. I keep the arguments named rather than switching to positional booleans, because two bare bools side by side are easy to swap and unclear to read. The values stay the same (false and true), so behaviour should not change. When the lookup returns null, act is still left as it was. Other callers of these three methods still need a look. A test should check that each of the three damage types still shows the right skill name, and that an unknown id leaves act untouched without logging a warning.